The symbol list view and the other library-manager forms reference the utility assembly under mixed names: some use HyDrawCAD2026_Utility and some HyDrawCAD2020_Utility. The project needs to build and run against the 2024 utility assembly consistently, so all of these references should point to one version.

Right now HyDrawSymbolListView imports HyDrawCAD2026_Utility, and PopulatePortImages declares its profile as HyDrawCAD2026_Utility.Settings, filled from CUtility.ReadData(oDocs). Other forms mix 2026 and 2020 names. EditSymbol, LibraryExplorer, ManageSubSystem and ManagePort all go through CUtility.ReadData or SaveData. Against a single 2024 utility assembly, these mixed references will not resolve. The fix is to retarget every import and every fully qualified use to HyDrawCAD2024_Utility. An alias would hide the version but would still leave explicit names scattered through the code, so a plain rename is clearer.

This file only needs its import and the one Settings declaration changed. Elsewhere I have to watch for API shape differences. In the 2024 utility, HyDrawUnits appears to sit directly under the namespace and not under HyDrawSettings, so LibraryExplorer changes with it. The project reference itself probably needs updating too. The test is a clean build with no leftover 2020 or 2026 names, plus port images that still populate from the drawing's settings.